The store service interface's workflow callback no longer resolves its request type: the short AbpFlowable.Dtos qualification breaks now that AbpFlowable names are being reorganised across the spare-part contracts. The contracts project has to compile again, with the callback's signature otherwise unchanged.

Inside namespace Jalrinix.SparePart.Store, WorkflowCallback takes AbpFlowable.Dtos.ProcessCallbackRequestDto. C# resolves that leading AbpFlowable by walking outward through the enclosing namespaces and stops at the first namespace with that name. The options code is moving from Jalrinix.SparePart.AbpFlowable to Jalrinix.SparePart.RequestProductForms.AbpFlowable. So what the short name binds to now depends on which AbpFlowable namespaces exist along that path. If one is found that has no Dtos child, the lookup fails rather than going on to Jalrinix.AbpFlowable. That is probably the cause, though I still need to confirm where the DTO actually lives.

Writing out the full Jalrinix.AbpFlowable.Dtos name removes that dependence on enclosing namespaces. An extra using directive would work too, but it could collide with the other AbpFlowable namespaces. A type alias, like the ones the other contracts files now use, is an option, but for one parameter the inline name is clearer. I also update the doc comment so it matches.

The main check is that the contracts module builds. Starting it in ABP's host is a useful test: it should bind the AbpFlowable configuration section and register the permission provider.